In the game controller's new-enemy spawn method, the local variable holding the spawned archer has the same name as the prefab field it is instantiated from. This makes the code confusing to read and easy to get wrong. The spawned instance should be clearly distinguishable from the prefab, with no change in behaviour.

Right now the method declares a local GameObject called new_enemyReceiver_prefab and instantiates it from this.new_enemyReceiver_prefab. The local shadows the field, so the explicit this. qualifier is the only thing telling them apart. The method then positions the local at (18, -9.3, 0), names it "Enemy_archer_D" and stores it in Status_Scene.Inst.new_enemy_gameObj. A reader sees "prefab" in every one of those lines and could easily think the prefab asset itself is being moved and renamed. Anyone who later drops the this. would make Instantiate refer to the unassigned local itself, which C# refuses to compile.

I'll rename the local to new_enemyReceiver and let the unqualified name refer to the field. I prefer this over renaming the field, because the field is probably assigned in the inspector, and renaming a serialized field would break that assignment. Behaviour must stay identical: same position, same name, same stored reference, and the Set_Task_Wait(false) call after it. This goes alongside the other clarity renames, Share_2 to ShareScreenshot and Test to ResetColor. A quick play-mode check should confirm that Enemy_archer_D still spawns at that point and is recorded in Status_Scene.